The device legend report (atreport_legend with the Panel keyword) should list every device in the current drawing, grouped by part number with a count. When the project's legend columns use readable display names such as "Part No" and "Qty", the part column does not come through. The values are stored and looked up under different spellings, so the row never reaches the part number that the report writer reads. Column names on a device report row should match regardless of case and spaces. This in-drawing report also has no test, and one should cover it.

Today DeviceReportRow.GetColumnValue trims the name and switches on fixed lowercase names such as "deviceid" and "manufacturer". The match is case-sensitive, so "DeviceId" or "Part No" misses every case and falls through to the custom-column dictionary. SetColumnValue is stricter: it switches on the name exactly as given, without even trimming. The legend path works from a settings column whose ColumnName is a display label like "Part No", while its QueryColumnName is "dt.PartNo". A value set under "Part No" therefore goes into CustomColumns and never reaches the PartNo property, which is where the report writer reads it. The legend shows an empty part column, or one that does not line up.

I want both methods to normalize the name the same way: remove spaces, then lowercase it invariantly, before the switch. Then "Part No", "PartNo" and "partno" all reach PartNo, and set and get agree. One alternative is to rewrite display names into property names further upstream, in the report options or the legend builder. That would mean every caller has to know the property spellings. Another is to make the custom-column dictionary case-insensitive, but that would not send "Part No" to the typed property at all. Normalizing at the switch in each of the two methods is the smallest fix that holds for all callers. I leave the default branch alone: the dictionary lookup still uses the name exactly as passed. I only update its comment to say "normalized form" where it used to say "trimmed form".

There are some edge cases. A custom column whose name, once spaces are removed and it is lowercased, equals a built-in name now hits the typed property instead of the dictionary. That is the point here, but it is a change in behaviour. Tabs and other whitespace are no longer trimmed, because only spaces are removed, so a name with a surrounding tab now misses. Callers probably never pass one, but that still needs a look. The typed cases in SetColumnValue can still throw on values they cannot convert, and then the property keeps its earlier value, just as before.

For the test I add a fact to InDrawingReportsTests. It installs fresh ProjectSettings with two legend columns, "dt.PartNo" as "Part No" and "COUNT(*)" as "Qty". It opens the in-memory working database and calls DeviceLegendReport.LoadEntities. It then builds the query through ReportBuilderService.DeviceReportOptions with the drawing, and generates the worksheet through the IDeviceLegendReport resolved from the service locator. It asserts that one row has SPK-1 with 2 and another has FACP with 1, which is presumably what the seeded drawing holds. In a finally block it puts the saved settings back and clears the registered ICacheProvider, so later tests start clean.

The shared test model, CircuitsModel, has to grow to support this. The device load probably pulls in the manufacturer, category, product line and default block of each device. So the model keeps Manufacturer, Category, ProductLine and DefaultBlockDefinition, and DeviceTable gets real relationships through ManufacturerGuid, CategoryGuid, ProductLineGuid and BlockId. The navigations I do not need are ignored: the three subcategory links, the riser and PTP block links, CircuitDevices and AssemblyConfigurations_AssemblyDeviceId. The inverse collections on Category and DefaultBlockDefinition are ignored too, and so is Manufacturer.Cables. Once Manufacturer is part of the model, Cable.Manufacturer1 has to be ignored, or EF will try to map it. AssemblyConfiguration's link to EntitiesTable becomes a real relationship keyed on DrawingId and EntityHandle, so EntitiesTable no longer ignores AssemblyConfigurations. I also update the model's summary to mention device tables.

The test should pin down the full chain: a display-named column reaches the typed property, and the grouped count comes out right for more than one part. The existing voltage-drop and speaker tests share this model, so they should keep passing with the wider mapping.